The WebDAV command handlers return bare numeric HTTP status codes such as 404, 403, 423 and 100. This makes it hard to tell what each outcome means and easy to mistype one. The commands should report their statuses through named values instead. The codes sent to clients must stay exactly the same.

This command handles a property update. It returns literal integers at each exit: 404 when the resource is missing, 403 without update access, 423 when the resource is locked, 100 when a continue is required, 400 for empty or unparseable property content, and 200 on success. The other commands use the same pattern, so the meaning of each exit lives only in a number. I want every exit to use the project's named statuses. For codes the ResponseType enum covers, that means casting a member such as NotFound, Forbidden, Locked, BadRequest or OK to int, because Response takes an int. Continue is not one of those members, so it uses the HttpUtil constant instead, as the sibling commands do.

The branching and ordering stay the same. Each number has to map to the same value, and I probably still need to check the enum's member values. A test should run each exit and check the status: missing resource, denied access, lock, expect-continue, empty body and success. The mapping is easy to get wrong across all the commands.